The UX view-model and view files carry long lists of using directives for namespaces they don't use. This clutters the files and ties them to assemblies they don't need. The files should import only what they use, and they need access to the wizard view types that now live in a shared UI management namespace.

This view-model file imports several Pelvera.DocKIT.Core namespaces: Exporting, Importing, Model, Security, SmartMetadataView, Utility and VersionMobility. It also imports Pelvera.DocKIT.UX.Controls. From what the code references, none of these appear to be needed. The only VersionMobility member in use comes through the static import of VersionHistorySettings, and that import stays. The same pattern repeats across many sibling view models and views. Some of them still import Microsoft.SharePoint.Client or old Dockit/XPlica namespaces, which probably means stale dependencies. The wizard views these files rely on should be reached through SPUIManagement.Wizards.Views, so each file gains that one import.

I'm trimming the imports in place rather than adding global usings, so each file still shows its real dependencies. I need to watch for ambiguous type names, since the surviving usings may now resolve a name differently. I also need to check whether any dropped namespace supplied extension methods, because the compiler only complains about those at the call site. In the file that declares its usings inside the namespace, the new directive sits at column zero. That is only formatting, but it should be aligned. The build succeeding across the whole solution is the real test.